In the dialog panel's editor scrubbing code, two unrelated loops both use the counter name `i1`. One walks the panel's characters and the other walks the phrases, which makes the code hard to read and easy to misread when the two are near each other. The loop variables should have descriptive names so each loop's purpose is clear. Nothing the loops do should change.

The first loop runs from 0 while the counter is below `m_DialogPanel.Characters.Count - 1` and calls `ResetFXEmoji` on each character's `DialogPanelCharacterFX`. The second loop runs while the counter is at most `m_CurrentPhraseIndex` and below `input.PhrasesInfo.Length`. It takes each phrase, finds the matching character by name and reapplies the phrase's `EmojiKey`. Both loops call their counter `i1`, so a reader has to work out from the body whether it indexes characters or phrases. I'm renaming them `characterIndex` and `phraseIndex` after the collection each one indexes. A `foreach` would also read well for the first loop, but it would change the iteration shape, and the `Count - 1` bound (which the nearby comment calls out) would need rewriting. A plain rename is the smallest step that keeps the bounds and conditions exactly as they are.

This is part of a wider naming cleanup. The same kind of rename happens in other files where names like `cond` and `myPlayables` say little about what they hold. The bounds, the empty-array check, the null-phrase `break` and the `Find` lookup all stay the same. No test should change in outcome. A check that scrubbing to a given phrase still leaves each character with the emoji of its latest phrase up to that point is what a test should pin down.